Filing tests that post the form with no file chosen for some upload inputs have to build the multipart request themselves. They reach into the Browser's private HTTP client through reflection and hardcode the names of the two upload fields. This is because Browser.PostFiles sends only the files it is given, while a real browser sends every file input, with an empty part for each one left blank. PostFiles should post the form the way a browser does, so that tests can simply call it.

In the test class, PostForm copies what Browser.PostFiles does: it gathers FormValues, overlays the given values, clears the event fields and marks the submit button. Then it adds a file part for exactly "fleUpload" and "SignatureUploader". Any field not in files gets an empty part with filename "". Finally it fetches Browser's private "client" field by reflection, posts, and sets Url and Html by hand. The summary comment says why this exists: PostFiles adds a ByteArrayContent only for the entries in files, so a blank file input never reaches the server.

The fix belongs in PostFiles. There, instead of looping over files, I scan Html for every input with type="file" and take its name attribute, skipping inputs without one. I send the chosen bytes when the full name matches an entry in files (mapped through FullName), and an empty application/octet-stream part with filename "" otherwise. This matches the browser and drops the hardcoded field list. PostForm then shrinks to one call to PostFiles, passing an empty dictionary when files is Nothing, since PostFiles enumerates files directly. The reflection, the hand-built headers and the manual Url/Html updates all go away, because Send handles the response.

One difference to keep in mind: the files keys go through FullName, whereas the old test used the raw names as part names. The scan uses the rendered name attributes, so those should now be the real control names. Tests should check two cases. First, a submit with nothing uploaded still yields both empty parts and the server accepts them. Second, a chosen file arrives under its rendered name. Other callers of PostFiles now also send empty parts, which needs a look.